The purchase invoice side bar still refers to the old Velvolor framework namespaces and its security guard interface. Now that the framework is the Grassland one, this menu no longer matches the rest of the application. It needs to build and behave as before against Grassland.

The purchase invoice bar view model imports the Velvolor Applications, Declarative, Infrastructure, Domain, Enterprise.Domain and Foundation namespaces. Its constructor takes an IVelvolorSecurityGuard alongside the configuration manager. The framework is being renamed across the application. The purchase invoice action view model and the stock menu are moving to the Grassland namespaces and to IGrasslandSecurityGuard, so this file has to follow or it won't compile. The fix is to swap each Velvolor using for its Grassland counterpart one-for-one and change the constructor parameter type. The menu items stay as they are.

I'll leave the menu construction alone. In the stock menu, authorization calls are being wrapped in RuleSet<ERPAuthorizationRules>.Rule. Whatever follows in this constructor probably still needs a check to see if it calls secGuard.Authorized with a bare lambda and needs that same wrapping. Any remaining Velvolor references elsewhere in the project also need to be found. A build plus a check that the bar still resolves through the container and shows the same items would pin this down.